In GetDefaultSupplierType, the variable names make the logic hard to follow. The result of the name lookup sits in a variable called typeById, and the record built when nothing is found is called type2. Please rename them so each one says what it holds. Behaviour must stay exactly the same: the same lookup order, the same default values and the same insert.

GetDefaultSupplierType first asks SupplierTypeProxy.Get for the id "default". If that finds nothing, it asks GetBySupplierTypeName for "其他供应商类别". It returns the first hit. Failing both, it builds a SupplierType with id "default", that name, an InsideId from NewCode() and a fixed remark, then inserts it through Rpc.Call with a SupplierTypeRequest of ActionType.Insert. The problem is only readability. The same variable, typeById, also holds the result of the name lookup, so the name is wrong half the time. The fallback record is type2, which says nothing about what it is.

I'll rename typeById to existing, because it holds whatever already-stored type was found by either lookup. I'll rename type2 to newType. I'm reusing one variable for both lookups instead of splitting it into two, so the early-return pattern stays untouched. The literals, the lookup order, the null checks and the response.IsDone handling all stay exactly as they are. This is a local rename, so no callers are affected. Existing tests should pass unchanged. Useful ones would check that a lookup hit is returned with no insert, and that a miss inserts a record with SupplierTypeId "default".